The Google Play Games sign-in success log forces a cast of the local user to the Play Games-specific user type just to read its name. It should use the standard social API instead. The leaderboard callback's message-building is also clumsier than it needs to be.

In the authentication callback, the success branch logs the user's name by casting Social.localUser to PlayGamesLocalUser. userName is already part of the generic local-user interface, so the cast adds nothing. It also ties this line to the Play Games platform being the active Social implementation. If it isn't, for example in the editor or under another platform, the cast throws inside the callback before msgText is set. Reading Social.localUser.userName directly gives the same string with no such risk. The comment about msgText being assigned in the inspector still applies and stays.

In the leaderboard score callback, the code copies msgText.text into a temporary just to append to it. An in-place += produces the identical text, the validity line followed by the approximate count and the score count, with less noise. Behaviour is unchanged when Play Games is the active Social implementation, so a check only needs to confirm that the login log still shows the name and the leaderboard message reads the same.